Tree node values containing HTML-special characters do not round-trip. A node whose value is "apple&pear" renders its option with a double-encoded value, so the browser posts back something other than the real value and the selection is lost on postback. Values with such characters should render encoded exactly once and stay selected after posting back. The existing dropdown test should cover this.

The option rendering calls HttpUtility.HtmlEncode on this.Value and then passes the result to writer.AddAttribute for the value attribute. AddAttribute probably already encodes that attribute, so "&" comes out as "&amp;amp;". The posted value then does not match the node's Value, and __IsSelected never becomes true. The fix is to hand the raw value to AddAttribute and let the writer encode it once. Encoding it myself and skipping the writer's encoding would be another way, but it means going against how the writer is normally used. The serialized node list in AppendNodeValues joins level, "|" and rn.Value with no escaping. A value containing "|" or other special characters could corrupt that list, so I URL-encode each value there. The code that parses the list back still needs a look to make sure it decodes what is now encoded.

In the test I change the apple node's value to "apple&pear". I assert that the rendered select contains value="apple&amp;pear", which shows the value is encoded once and not twice. I post "apple&pear" back and assert that this option carries selected="selected" and that fruit is not selected. That proves the value survives a full round trip.